QC graph runs that end with a not-measured point get a broken mean and SD. A value at or above 65535 is stored as double.MaxValue, and it is averaged in like a real result. The spread pass can also leave the wrong statistics on the row that starts the next run. Each run should show its own mean and SD from real values only, and a one-point run should fall back to the stored target.

In CreateQcrPoints a run ends on a row whose IsQcChanged is set, or on the last row. The first pass adds every continuation row's Value to tmp and count. When a run closes, it seeds the next run with the closing row's value and a count of one. So a double.MaxValue sentinel is averaged in and the run's CalcMean is ruined. The spread pass has the same problem. It also sets curEnd on every row, unlike the first pass, so the closing range covers the row that starts the next run, and that row only gets corrected later.

I will skip sentinel values in the sums and in the seed, which then starts at zero with a count of zero. In the spread pass I will set curEnd only on continuation rows, as the first pass does. A run that starts on the last row never closes in that loop, so it needs its own handling. Excluding the sentinel is better than dropping the row, because the point should still be plotted.

The test uses values 10, 12, 11, 13, 20, 30, 31, 29 and a trailing sentinel, with breaks at rows 4 and 5. It should pin two things. Row 4 is a one-point run: its IsSdValid is false and its CalcMean is the target 11. Row 5 starts a run with mean 30, SD 1 and IsSdValid true, with the sentinel not counted.